In the tile-recycling script, the fields that drive the three-tile loop are called `i1`, `k` and `n1`. These names say nothing about their roles, which makes the exit-trigger logic hard to follow and easy to break. Rename them so each name states its purpose: the next tile to place, whether the cycle has started, and whether the first exit has been handled. Behaviour must stay exactly the same.

Today the exit handler works through three tiles in `Land`. While `k` is 0, the first exit only activates `Land[i1]` where it already sits, and sets `n1` to 1. After that, while `k` is still 0, the tile at `i1` is moved to the first child of `Land[2]` and activated, then `i1` and `k` are incremented. Once `k` is non-zero, each tile is placed at the child of the tile before it. When `i1` reaches 3, everything resets: `i1` and `k` go back to 0 and `n1` stays 1. So `i1` is the index of the next tile, `k` marks that a cycle is under way, and `n1` records that the first exit is done. I'll call them `next`, `cycleStarted` and `firstExitDone`.

This is a pure rename. Every comparison, increment and reset value stays the same, including the 0/1 int flags. I'm deliberately not turning them into bools, because that would touch more logic than a naming change should. The comment saying `i1 - 1` never goes below 0 has to be updated to the new name. So does the Debug.Log text, which will still print 0 after the reset. `S1`, `S2` and `j` are left alone. The fields are private, so no other script should reference them, though a quick search is worth doing. For testing, checking that tile positions over several full cycles match what they were before is enough.